The quiz screens and seeding helpers open SQLite connections to main.db3 and the subject databases and never close them. Each screen load and each counter increment leaves another handle open. This can hold file locks, leak resources over a long session, and make later opens fail. Every connection should be released once its work is done, on every exit path, including when an exception is thrown.

This activity opens a new SQLiteConnection to main.db3 in OnCreate, opens one to geografija.db3 and another to main.db3 in getFromBase, and opens main.db3 again in the method that increments qNumber. Each is stored in a plain local and then dropped without Close or Dispose. Nothing releases the handle until the finalizer runs, so each call may leave another handle to the same file open. The increment path writes to main.db3 while earlier handles may still be open. A missing row 5 makes Get throw, which is another way to leave a connection open. I will declare each connection with a C# 8 using declaration. Disposal then happens at the end of the enclosing scope, and it also happens on the exception path. This is lighter than wrapping each method body in a using block or a try/finally.

The same pattern exists in the physics activity (row 6) and in the table helpers that seed the subject databases. Those need the same treatment. The seeding helpers also need their inserts wrapped in one transaction, so an interrupted seed leaves the table empty and the next run reseeds it. Some code may keep a connection past its method, which would break once the scope ends. I still need to check that no seeding path hands its connection to a caller. A test should open a screen several times, increment the counter, and check that main.db3 can still be opened and written.